On the news admin page, the review filters and the "approve all" bulk action are broken. The unreviewed filter (YX_fla=1), the reviewed filter (YX_fla=2), and bulk option 9 all refer to a review-status column named YX_SH. The news table's review column is YX_NewsSH, so those views and the action fail and never show or change articles by status. Admins need to see pending and approved news separately and approve everything at once. The tests should check this against the real column.

In the news admin code-behind, bind(int flag) and a second method use the same switch to pick the list query. Case 0 selects everything ordered by YX_ID descending. Cases 1 and 2 filter on YX_SH=0 and YX_SH=1. The bulk handler also runs "update YX_News set YX_SH=1" when Mysel is "9". The news table's review flag is named YX_NewsSH, not YX_SH, so every one of these statements names a column that probably does not exist on YX_News. Flag 0 and the delete-all option "8" never touch the column, which is why they keep working and the problem is easy to miss.

The right fix is to use YX_NewsSH in both query switches and in the bulk update, and to correct the summary comment on bind that describes the 1 and 2 filters. I could add a YX_SH column or alias the name in the schema instead, but that would create a second source of truth for review status. Other pages that show or publish news probably read YX_NewsSH already, though that still needs a look. The ordering by YX_ID descending stays as it is.

The existing NewsTests seed rows with an insert into YX_SH and count with YX_SH=1. Because they use the same wrong name, they do not check the page against the real schema, so they have to switch to YX_NewsSH too. After that, the filter test should insert one row with 0 and one with 1 under different classes, then confirm that fla=1 lists only 甲 and fla=2 lists only 乙. The bulk test should post option 9 and expect a count of 2 where YX_NewsSH=1, then post option 8 and expect the table to be empty.